In the HID report callback, the local that holds the incoming report bytes is named `dataCopy`, but it is not a copy; it is the report's own buffer. The name misleads readers about ownership and aliasing. Give it an accurate name without changing behaviour.

In `OnReportReceived`, the callback reads `report.Data` into a local named `dataCopy`. That local is only a reference to the same array, not a duplicate. The real copy happens later, in the branch that handles non-command data: it allocates `copy` and fills it with `Array.Copy` before putting it on `_rawDataQueue`. Having both `dataCopy` and `copy` suggests two separate buffers when there is only one. Someone maintaining this could wrongly decide the later `Array.Copy` is redundant, and the queued data might then share a buffer the device layer probably reuses.

I'll rename the local to `data` in all three places it appears: the `IsCommandResponse` call, the allocation length, and the `Array.Copy` source. The explicit copy before enqueueing stays exactly as it is, since it is the only copy. The command-response path and the `ReadReport` re-arm are untouched. Behaviour does not change, so the only check needed is that the code builds and that existing tests of the response and queue paths still pass.